When loading the hour types ("Carga Tipos Horas") fails in the new work-order form, the error message box and the closing of the form should run on the form's own UI thread. This keeps the failure path from misbehaving, and lets the test harness answer the message box.

Today the catch blocks for "Carga Tipos Horas" log the error through err.getError, then call MsgBox and Me.Close directly. This load probably runs on a BackgroundWorker thread. If so, showing a modal box from that thread and closing a form owned by another thread is a cross-thread operation on the form. WinForms does not allow it, and under Mono it can break or hang. The test harness now runs all windows on one dedicated UI thread, so a box raised on a worker thread would not behave like the program's real ones. Another handler on this form now runs from RunWorkerCompleted, and the "Ultimo Picaje" catches stop touching the grid. This block is the same kind of case.

I keep the logging where it is, because it touches no control. Only MsgBox and Close are marshalled, each through Invoke. I use Invoke rather than BeginInvoke because Invoke is synchronous: the box is dismissed before Close runs, and the worker does not carry on ahead. If the code is already on the UI thread, Invoke just runs inline. Invoke needs the form's handle to exist, and it probably does once the load has started, but that is worth checking. A test should force the load to fail and check three things: the "No se pueden cargar datos" box is answered, the form ends up closed, and no cross-thread exception occurs.